The key travel settings page is hard to read and maintain because many of its local variables have meaningless names such as num, num2, num3, value, value2 and value3. The key-id handlers, the DKS/MT/TGL readback, the checkbox layout code and the DKS preset slot checks all depend on them. Anyone changing these paths has to work out from context what each number or byte array means. I want these locals to have names that say what they hold, so the code explains itself. The page must behave exactly as it does now.

Several methods on this page use opaque locals. Two button handlers convert the sender's Tag to an int and compare it against KeyTravelLabelParam.KeyId and KeyBindingItemParam.KeyId, but the value is called num. GetKeyTravelParams declares three byte arrays, value, value2 and value3. These receive the output of GetTdksFunction, GetMtFunction and GetTglFunction, and they feed DKS_Key1..4, TriggerCondition1..4, Sensitivity_DKS, Delay_MT and Delay_TGL. The layout loop computes a centring offset into num2, reuses that same variable for height, and places the checkbox at num3 and num4.

The densest part is the DKS preset code. The method with the loop and CheckDKSAddInfo each map KeyId 26, 4, 22 and 7 to a pair of numbers, and CheckDeleteInfo maps them to the first number only. The first number is the checkbox position passed to _PresetDksPage.SetCheckBoxFlag. The second indexes DksKeysList. The values are 26→(0,2), 4→(1,0), 22→(2,3) and 7→(3,1), so the two numbers are not the same. With both named num and num2, it is very easy to swap them.

The plan is purely to rename: keyId for the tag value, dksData, mtData and tglData for the readback buffers, and excess, left and top in the layout code. For the preset mapping I use slot for the checkbox position and presetIndex for the list index. Every comparison, array index, cast and branch stays as it is. That includes the (short) casts on Delay_MT and Delay_TGL and the ternary that clamps the excess at 0.0 when the canvas is smaller than PRODUCT_IMAGE_WIDTH or PRODUCT_IMAGE_HEIGHT.

The same mapping appears three times, so a shared helper that returns slot and presetIndex is the obvious alternative. I'm not doing that here. It would change structure in three methods at once, and any slip in the table would be a behaviour change hidden inside what should be a rename. Consistent names across all three copies also make it easier to pull them together later. For the same reason I keep the reuse of excess for both width and height rather than splitting it into two variables. I also leave pattern variables such as keyTravelLabelParam2, checkBox and keyTravelLabelParam untouched.

The real risk is name collisions. C# rejects a local that shadows another local or pattern variable in an enclosing scope. In each affected method I need to check that keyId, slot, presetIndex, excess, left and top are not already declared, including as pattern variables inside the foreach loops. In CheckDeleteInfo and CheckDKSAddInfo the parameter is KeyId with a capital K, so it doesn't clash with slot. I also need to confirm that left and top don't hide a field or property that the lines after them use unqualified. If one did, the compiler would accept it silently, so I'll scan those methods. No other file should need to change, because every renamed name is a method local.

Tests should show that behaviour is unchanged. Each of the four special key ids should produce the same SetCheckBoxFlag slot and compare against the same DksKeysList entry, and any other KeyId should not call SetCheckBoxFlag. The layout comment gives a concrete case: a canvas 1030 wide moves each key right by 100, and a canvas narrower than 830 adds nothing. Readback should fill the same HyKeyParam fields from the same byte positions for DKS, MT and TGL.